The tank gun's Shoot method takes a single-letter parameter, d, which is really the damage handed to each rocket. The name hides what the value means and how it is used. It should read clearly without changing any firing behaviour.

Shoot(float d) uses d for two things. It is compared against 300f to decide whether the random spread is dropped, so that shot flies straight along transform.forward. It is also assigned to bulletMover.bulDamage on the pooled TankRocket. Both uses mean damage, so I'll rename the parameter to damage. This lines up with the same cleanup in the bullet mover (adjustedDamage, distance) and in Ballistics (origin, direction, range, isHit).

It is a pure rename, so the 300f comparison, the spread math, the pooling call, the force and the sound all stay as they are. I'm leaving the 300f magic number alone too. Pulling it into a named constant would be a separate change. Callers pass the value by position, so they should compile unchanged, but I'll search for any named-argument call using d: before settling it. As a check, firing with 300f should still give a spread-free direction, and other values should still get randomized spread, with bulDamage equal to the argument passed.